The desktop test suites each hand-roll their own poll-until-true loops with deadlines and sleeps. When a wait fails, the reported assertion is vague, such as "The program did not log its start." We want waiting handled consistently across tests, with failures that clearly show what was actually missing.

In FormTests the startup check polls the day's log file every 200 ms for up to 60 seconds. It waits for the "Update check skipped because the app is not Velopack-installed." line and fails early with a generic message if the program exits first. PrintServerTests.WaitForPrint repeats the same pattern with a 30-second deadline and a 100 ms sleep. I'm moving both onto a shared Ui.WaitFor(condition, seconds) helper so the timing logic lives in one place. What it does when the deadline passes still needs a look.

The program-exit case is the tricky one. I let the wait return once the program has exited or the line appears. After that I assert the skipped message is in the log, and I keep the existing Assert.False(program.HasExited) check. An early exit then surfaces as a clear assertion, either the missing log text or the exited program, rather than a vague timeout. Since the log may not exist if the program died early, reading it could throw; that failure is acceptable. The test should still pin the version line "QPos Desktop 0.1.18 starting." as before.